Some local names in this file say something different from what they hold. In the best-times listing the puzzle type sits in a variable called `tp`. `GetPixelFromDips` takes its density-independent input under the name `pixels`. These names should describe the values so the code reads correctly.

In the best-times loop, the integer `type` is cast to `PuzzleType` and stored in `tp`. That value decides the preference key prefix: "time" for `PuzzleType.Cube`, and the enum's string name for any other type. `GetPixelFromDips` multiplies its argument by `DisplayMetrics.Density` and rounds by adding 0.5f before the int cast. Its parameter is named `pixels` even though the input is in dips and the result is in pixels. That is the wrong way round, and it invites callers to pass values already converted. I am renaming `tp` to `puzzleType` and the parameter to `dips`.

Both renames are local. The loop variable stays inside its block. A C# parameter name only matters to callers that use named arguments, and those are probably rare; I will search for any `pixels:` call sites. Behavior stays identical: the key strings and the rounding do not change. No new test is needed, only a build to confirm nothing referenced the old names.